When downloading the seed, core library, image or shell list from the web repository fails, the error is silently swallowed or ignored. The app then clears the on-screen list and overwrites the local catalogue with an empty one, so one network hiccup wipes out data the user already had, with no hint of what went wrong. A failed download should instead tell the user what went wrong, under a "Download Error" title, and leave the existing lists and the saved local catalogues as they were. The module, package and help downloads need the same treatment.

Each of these downloads follows the same pattern. A BackgroundWorker's DoWork calls the repository (GetSeedList, GetCoreLibraryList, GetImageList, GetShellList) and reassigns a captured local list that starts out empty. RunWorkerCompleted runs on the UI thread. It publishes StatusDialogCanceled with the job's processID to close the progress dialog, then clears the bound collection, refills it from the local list and saves the catalogue. In the seed, image and shell downloads, DoWork wraps the call in a try with an empty catch, so any exception vanishes. The core library download has no catch, so the exception lands in args.Error, but nothing reads it. Either way the completed handler sees an empty list, clears Seeds, CoreLibrary, Images or Shells, and writes that empty list to disk. SaveCoreRepository and SaveImages do this explicitly.

The cause is that failure and an empty result look the same to the completed handler. I want them to differ. BackgroundWorker already records an unhandled DoWork exception in RunWorkerCompletedEventArgs.Error and hands it to the completed handler on the UI thread. So I drop the empty catch blocks and let the exception propagate. In each completed handler I check args.Error. When it is set, I publish DisplayMessageEvent with a Message built from args.Error.Message and the title "Download Error", then return before any Clear or save.

I could keep the try/catch and report from inside the catch. That would mean publishing a UI message from a thread-pool thread, or adding a flag variable to carry the failure across. args.Error already does that job and already arrives on the right thread, so relying on it is simpler. The error check goes after the StatusDialogCanceled publish, not before it, because the progress dialog must close on failure too. Otherwise the user is left with a dialog that never goes away.

The image download is slightly different. Its error path calls LoadImageFile() before returning, which I take to read the local image catalogue back into the view. Images is probably emptied or altered before the fetch starts, the way Help is cleared before DownloadHelpList starts its fetch, so simply returning could leave the view blank. That needs a quick check. For seeds, if Seeds is still null when the error arrives, returning early leaves it null. The existing null check then runs on the next successful load, which should be fine. Only args.Error.Message is shown, so a wrapped exception may give a terse message. I accept that for now.

The module/package download and the help download elsewhere in the view models share this exact flaw, so they get the same treatment. For modules and packages, DoWork loses its catch and the completed handler checks args.Error and returns. For help, the local catalogue is read back on failure. The comments that describe the old swallowing behaviour have to be rewritten, along with the summary on DownloadHelpList. Otherwise they would describe the opposite of what the code does.

A test should use a repository stub whose list method throws. It should then assert four things: one DisplayMessageEvent is published, carrying the exception message and the "Download Error" title; StatusDialogCanceled is still published with the job's processID; the bound collection keeps its previous items; and no save method is called. A matching success-path test should confirm the lists are still ordered as before (seeds by PublishDate, images by FileName, and so on) and that the catalogues are saved. Because BackgroundWorker needs a synchronization context to marshal the completed handler, the test will probably need one set up, or a way to wait for the worker to finish.